When the first touch lands on any collider, the touch manager always drags the object carrying the script, not the object that was touched. Touching a different object should drag that object instead. Scenes with several draggable items only work properly then.

Today, on the first touch, touchmanager casts a ray from the touch position with Physics.Raycast. If it hits anything, it sets gobj to this.gameObject. The existing comment says as much: any collider hit starts the drag of the script's own object, whatever was hit. So touching one object moves another, and the hit result goes unused except as a yes/no. The fix is to take the hit's object, hit.collider.gameObject, as gobj.

The camera-facing objplane and the grab offset already derive from gobj's position, so they follow the touched object once gobj is set correctly. I also want the header comment and the inline comment to say that the dragged object is the one the first touch begins on. One edge case is a collider on a child object. That child, not its parent, becomes the dragged object, which is probably fine here, but it is worth a look in the scenes. A test should touch a second object and check that it moves with the touch, keeping its offset, while the script's own object stays put.